When the selected input index on the digitizer source no longer matches the digitizer's current list of available inputs, updating the selection throws an out-of-range error instead of being ignored. This can happen when the list shrinks or the stored value is stale. An index outside the list should behave like a null entry: the previous value is left in place and nothing throws.

Two change handlers, including UpdateSelectedInputID, react when selectedInput changes by value. Each rounds selectedInput.Value with RSAMath.RoundInt and uses the result directly to index Parent.AcqControl.InputsAvailable. The comment in the first handler even says the index is used unchecked. The later dev != null check covers null entries but nothing else. A negative rounded value, or one at or past the array's length, throws before that check runs. That probably happens when the digitizer's input list changes underneath a selection that was set earlier.

Rather than copying a bounds check into both handlers, I'll move the lookup into one private helper. It reads InputsAvailable once, rounds the value, and returns null unless the index is at least 0 and below devs.Length. Both callers keep their existing null handling, so an out-of-range index leaves the previous value in place, the same as a null entry. I'll update the comment to match. A test should cover an index of -1, an index equal to the array's length, and a valid index, and confirm the last one still updates.